The HTTP service interface has two misleading parameter names. UpdateGpsLocation spells its longitude parameter "longtitude", and EnterPhoto calls its photo bytes "signature". Both currently need doc comments just to warn about this. Give them clear, correct names so callers are not misled.

The interface declares UpdateGpsLocation(latitude, longtitude, accuracy) and EnterPhoto(orderId, lat, lng, signature). Each carries a summary comment explaining the odd name, and those comments exist only to work around the naming. I am renaming the parameters to longitude and photo and dropping the comments, since the names will then explain themselves. In C#, parameter names in an interface do not affect binding, so the implementing class compiles either way. Still, I should rename the implementation's parameters to match, or named-argument calls through the concrete type would disagree with calls through the interface.

The real risk is named arguments. Any caller that writes longtitude: or signature: will stop compiling, so I need to search for those call sites. I must not touch the "Longtitude" form key sent to the authorization API. That is a wire-level name the server probably expects, and only the local variables around it are being cleaned up. The behaviour does not change, so building the project is the main check. A test that calls both methods with the new named arguments would keep the names from drifting back.